Many length conversions in the sizing converters return wrong answers. Converting metres to feet or yards multiplies where it should divide, and conversions involving the 1066.8‑metre unit are off by a factor of ten or inverted. Inches use 0.00244 instead of 0.0254 as the metre factor, and converting that unit to nautical miles returns the input unchanged. FromLitres also mixes up which unit index is the identity and scales several others wrongly. Every length and volume conversion should give the correct value in both directions, because users size parts from these numbers.

Each converter method parses the input, switches on the target unit index and applies a factor. Factors with fractional parts are built as text from an integer part, the culture's decimalSeparator and the digits, then parsed with Convert.ToDouble. From the metre block I can read the length order. Index 1 is metres (identity), 2 is ×100 and 3 is ×1000. Index 4 is the 1066.8‑metre unit. Indices 5–7 are inch, foot and yard (0.0254, 0.3048, 0.9144), 8 is mile (1609), 9 is 1852.2 and 10 is 185.2.

Checking each row against those base values, the errors fall into a few kinds. Some rows run in the wrong direction. Metres to feet and yards multiply by 0.3048 and 0.9144 instead of dividing. The 1066.8 unit's rows for metres, cm and mm divide instead of multiply. The inch and foot rows for indices 0–2 and the yard rows for indices 0–1 divide by the small factor instead of multiplying by it. Other rows have a misplaced power of ten: 10668 for 1066.8 in the metre block, the cm and mm rows one zero too many, yard to unit 4 one zero short, and yard to index 10 using 1852 where 185.2 m in centimetres is 18520. The inch factor is mistyped as 0.00244 in the 1066.8, mile, 1852.2 and 185.2 blocks. The 1066.8 unit's case 9 is a copy-paste identity.

I will fix each factor in place and keep the existing pattern. Every separator-built factor stays text plus Convert.ToDouble, and each two-factor row still forms the product before dividing. I could rewrite everything as invariant-culture literals or route it through a base unit, but that would touch every row and the catch handling, not just the wrong ones. Each corrected row can be checked against the one in the opposite direction. For example, the 1066.8 unit to feet is 1066.8 / 0.3048 = 3500, which matches its comment. Inches to mm is ×25.4, where 2 gives 50.8.

FromLitres has the same kind of fault. Its summary says case 1 returns the input unchanged, but the body makes case 4 the natural identity for its neighbours. Case 4 currently divides by 10, and cases 0, 1 and 3 are scaled as if litres were index 1. I will make case 4 the identity and set case 0 to /100, case 1 to ×10 and case 3 to /10. I will also correct the summary to name case 4. Case 2 (×10000) and the separator-built factors for 5–7 stay as they are.

The same kinds of slips appear in the mass and pressure converters. There are grain divisors of 0.0000648, multiply-versus-divide swaps and a 5.08E+6 that should be E+7. Those are corrected alongside this. Any other unit tables that use this text-factor pattern probably deserve the same audit, and any UI labels that rely on the volume index order still need a look.

Tests should pin concrete values and round trips. 1 metre should give about 3.2808 feet and about 1.0936 yards. 1 of unit 4 should give 1066.8 metres, 106680 cm, 3500 feet and 1066.8/1852.2 of index 9. 1 inch should give 0.0254 metres. 1 mile should give 1609/0.0254 inches. 1 yard should give 91.44/18520 of index 10. For every pair of indices, converting there and back should return the input within tolerance. The tests should run under cultures with both "." and "," separators, so the parse path is exercised. FromLitres should return the input for index 4, and 1 litre should give 10 at index 1 and 0.01 at index 0.